Two glitches in the dialogue typewriter. A click during the short pause before a line starts typing advances to the next line instead of finishing the current one. Typed text also shows '#' literally instead of breaking the line the way the skip path does. Both should behave consistently.

Right now EscribirSiguienteChar clears the text, waits 0.25 s and only then sets hablando to true. Update probably treats a click while hablando is false as "go to the next line". So a click during that pause jumps ahead and the player never sees the current line. On top of that, terminar is reset only in Start. A skip flag left over from the previous line could make the next line skip immediately. I'd rather not just rely on the comment in Start that describes this. Instead, I set hablando = true and terminar = false at the top of the coroutine, before the delay. From then on the line counts as being spoken, and any click skips it. The Start comment then becomes outdated, so it goes.

The typing loop copies '#' as is, while the skip branch turns it into a line break. I map '#' to '\n' per character so both paths produce the same final text. A test should check two things: a click inside the delay still shows the full current line, and '#' renders as a newline both when typed and when skipped.